The device-variant matching code in the IO-Link device editor keeps the result of the product-ID search in a one-letter variable `s`. It should carry a descriptive name so the bounds check and combo box selection are easier to read. Behaviour must stay exactly as it is.

The code searches `DeviceVariantCollection.DeviceVariant` with `FindIndex` for the first variant whose `ProductId` matches the product ID read from the device, using an exact string comparison. It stores that position in `s`. If `s` is above -1 and `comboBoxDeviceVariants` has more items than `s`, it becomes the combo box's `SelectedIndex`; if `s` is above -1 but the count check fails, another branch runs. The neighbouring comments talk about index calibration between variants, DeviceCommParams and the combo list, and with several indices in play the name `s` says nothing about which one this is. That makes the count check hard to follow.

I am renaming the variable to `variantIndex` at all four uses: the declaration, the -1 check, the `Items.Count` comparison and the assignment. I am not restructuring anything. The -1 no-match case and the strict `>` bound stay exactly as they are, and so does the else branch. Since this is a pure rename, no test should change. The existing behaviour still applies: on a match with enough items the variant is selected, and on no match the selection is left untouched.